The workflow monitor grid mixes up data between users. DataWorker keeps its current list, cache key and filtered row count as static fields, so every request in the process shares them. When two people use the monitor at the same time, one of them can get another person's list or cache key. A filter applied by one user also changes the total that GetWorkflowsCount reports to everyone else. Each request should work only with its own list, cache key and count, and behaviour within a single request should stay as it is today.

Today CacheKey, TotalCount and wfList are plain static fields on DataWorker. Whichever DataWorker was constructed last in the whole process decides which list and cache key the static methods use. Because nothing resets TotalCount to -1, one FilterDataTable call anywhere makes GetWorkflowsCount return that filtered count indefinitely, across requests and users. The static methods are probably called by an ObjectDataSource or similar that needs static entry points. Making them instance methods would therefore mean reworking the callers, which I would rather not do.

The smallest change keeps the static signatures and turns the three fields into static properties backed by HttpContext.Current.Items. Each request then gets its own storage, and it disappears when the request ends. The defaults carry over: CacheKey falls back to "", and TotalCount falls back to -1 when the item is missing. wfList comes back null until a constructor in the request sets it. Inside one request the behaviour stays the same, including the quirk that a filter's count sticks for later unfiltered calls. I will reword the comments to say "this request" and not claim more than that. ThreadStatic would be wrong here, because ASP.NET can move a request between threads and reuses threads for other requests.

The catch is that HttpContext.Current is null outside a request, for example in timer jobs, console code or unit tests. I still need to check for any such callers, because these properties will throw there. A test should build two separate contexts, set a filter in one, and confirm that the other still gets the -1 fallback and its own cache key. It should also confirm that the filtered count persists within one context.